The tool classes such as ViewportTool, NeutralTool and ZoomTool carry small bits of clutter: a typed null cast passed to the base constructor and a temporary variable that is only returned. They should read more simply, with behaviour unchanged.

Today ViewportTool's constructor hands `(PreviewMode)null` to its base constructor, and `CreateContext` builds a `ViewportToolContext` into a local `ctx` only to return it on the next line. NeutralTool has the same cast, and ZoomTool's `CreateContext` has the same throwaway local. Neither changes behaviour; they only add noise. I plan to pass a bare `null` and return the new context directly, in each of these files.

The one real risk is the cast. A bare `null` only compiles if the base constructor call stays unambiguous. If the base class has another one-argument overload taking a reference type, the call becomes a compile error. I need to check the base class's constructors before dropping the cast everywhere. The context is still built from `area.ZoomManager.ScaleFactor`, a placeholder `Point(0, 0)` that `DownContext` overwrites at press time, and `area`. A test should confirm that the tools still build, that `ItemDependant` stays false, and that a new context keeps those same values.